The survey plug-in misbehaves in several corner cases. When a file fails to load, computing a dataset's extent crashes instead of skipping that class. Coordinates beyond plus or minus 9999999, such as large projected northings, never widen the extent, so the extent comes out wrong. Asking for a class's fields before the class list exists, or for a class the file lacks, throws. Renaming outside ArcCatalog does rename the file on disk but reports an empty name. Hosts should get correct extents, a null answer for missing classes, and the new name after a rename.

The extent loop asks `FetchAll` for a cursor for each class, casts it to `AbstractCursorHelper`, and then calls `cursor.IsFinished()`. When a file failed to load, no cursor comes back. The cast of null succeeds, so the first `IsFinished()` call throws and the whole extent is lost. A class with no cursor contributes no shapes, so the right fix is to skip it with `continue`. Wrapping the loop in a try/catch would also hide real faults. The starting bounds are the other problem. `xmin` starts at 9999999 and `xmax` at -9999999, so a coordinate past that range can never win, and that side of the envelope is left at the sentinel. I'll start from `double.MaxValue` and `-double.MaxValue`, which any real coordinate beats. The `count > 1` test still decides whether a non-empty shape was seen, so a class with only empty shapes probably keeps its current handling. That part is worth checking once more.

The fields method builds the field set from `m_classIndexesToNames`. Nothing ensures that dictionary is filled when a host asks for fields before doing anything else. So I'll call `GetIndexDicts()` at the top, the same way Rename already does. In the `TYPE_SURVEY` case the dictionary indexer throws for an index the file has no class for. Checking `ContainsKey` and returning null gives the host a plain "no such class" answer instead of an exception. I still need to check whether the other type branches read the dictionary the same way.

In Rename, when the app is not ArcCatalog the file has already been renamed on disk, and `GetIndexDicts()` has been called again. The code still returns "" as if the rename had failed. Skipping the catalog refresh is right there, but the result should be `Name`, which at that point probably already holds the new name. I'll update the comment to say that.

Tests should open a dataset, create an `MxApplicationClass` so the host is not ArcCatalog, and rename twice. Each call should return the requested name, and the folder should hold only the `.em` and `.em.xml` files under the final name. Separate tests should check that fields for a missing class index give null, that fields requested first still work, that extents reach coordinates beyond 9999999, and that a broken file adds nothing to the extent instead of throwing.